A file definition whose format is CSVDelimited, PipeDelimited or TabDelimited is not read as delimited text. The reader treats it as fixed width, so a pipe-separated file comes back as wrong, length-cut fields. These named delimited formats should split records on their own separator, just as the plain Delimited format does with the definition's separator. Quoted values must still stay whole.

In the CysalinDataReader constructor, only the plain Delimited format takes the delimited path. Every other format, including CSVDelimited, PipeDelimited and TabDelimited, gets myFormat set to KBFileFormat.Fxd. The code's own comment admits that their separators are never worked out there. The fix is to widen that check so all four delimited formats skip the fixed-width branch. I prefer that to having callers rewrite their definition as Delimited with an explicit seperator, because the named formats already imply their separator. Where each one's separator actually comes from probably lies further down the constructor or in shared format code. I still need to check that PipeDelimited resolves to '|' when the definition leaves seperator null.

For the test, I'll turn the existing DelimitedTextIsReadThroughTheDefinition fact into a theory over ("Delimited", ',') and ("PipeDelimited", '|'). The sample text is written with commas replaced by the separator. Only plain Delimited gets seperator ","; PipeDelimited gets null, so the test proves the format supplies its own separator. The test should pin down four things: First returns the header fields, the qualified "Leeds| West" stays one field, the data record splits into two fields, and ReadRecordNumber(3) gives "York". TabDelimited and CSVDelimited could be added as further cases later.